Several output-stage views each build the top-left channel-picker arrow by hand, with the same image, layout, position and size. They should all get it from one shared place, so the arrow looks identical everywhere and any adjustment is made once instead of in every view.

In this view's InitializeComponent, fastChannels1 is built inline as a FastChannels with Resources.DownArrow as a zoomed background image, at location (1, 1) and size (19, 15), and is then added to Controls. Another view repeats exactly the same block, and there are probably more. Meanwhile the knob, bypass and reset controls already come from StageControls helpers that take the parent, create the control and add it. The arrow is the odd one out, and the duplicate copies can drift apart.

So I want a StageControls helper that takes the parent, builds the arrow with those same settings, adds it and returns it. Each view then just assigns the result to fastChannels1. Because the helper adds the control itself, the separate Controls.Add call has to go, otherwise the arrow gets added twice. The helper takes no position argument, because every copy uses the same fixed spot. Creating it right after SuspendLayout keeps the order in which controls are added the same as before. A quick check should confirm the arrow still appears at (1, 1) with size 19×15 and still lets the user pick a channel in each affected view.